When the final commit of a database transaction fails, for example because a deferred foreign key check is violated at commit time, the failed transaction is not cleaned up properly. Later transactions may then not really open. A failed commit should leave nothing written, and the database should work normally afterwards.

In `Db.Islem`, the outermost call clears `_islem` and then calls `Commit` and `Dispose` one after the other. If `Commit` throws, `Dispose` is never reached, so the failed SQLite transaction is left undisposed and not rolled back. The catch block then lowers `_islemDerinligi` again. By then the outermost path has already taken it to 0, so it probably goes to -1. A later `Islem` call could then see the wrong depth and not start a real transaction, and work that should be rolled back would stay. I will put the commit inside a `using` on the transaction, so disposing a failed commit rolls it back. In the catch, I will lower the depth only while it is still above zero, so it never goes negative.

The test must reproduce the failure at commit time, not before it. Turning on foreign keys and using a `DEFERRABLE INITIALLY DEFERRED` reference does this: the bad insert passes and only `Commit` throws `SqliteException`. After that, `IslemdeMi` must be false and the child table must be empty. A following `Islem` that inserts a row and then throws must leave the row count of `t` unchanged. That shows a real transaction was opened and rolled back.